The MouseTracker's gesture API says "Tab" where it means "tap". Its callbacks and delegate types are named TabCallback, DoubleTabCallback, TabCallbackFunction and DoubleTabCallbackFunction, yet they fire on touch or mouse taps. This misleads callers. They should be spelled as taps, and every caller should keep working.

MouseTracker hooks the target element's Tapped and DoubleTapped events. It reads the pointer position and passes the integer coordinates to TabCallback or DoubleTabCallback. The delegate types behind them are TabCallbackFunction and DoubleTabCallbackFunction. The "Tab" spelling is just a typo for "tap". It reads like the Tab key, which is confusing next to the other callbacks such as DragCallback and WheelCallback. In ImageWindow, the tap handler that toggles TitleBar between Visible and Collapsed is assigned through TabCallback.

I'm renaming outright rather than keeping the old names as obsolete aliases. These are public but probably only used inside this project, so carrying two names isn't worth it. That means every assignment to TabCallback or DoubleTabCallback has to move to the new names. ImageWindow's tap toggle is one of them, and any DoubleTabCallback users elsewhere still need a look. The build will flag anything I miss, since the old members no longer exist. Behaviour should not change, so a test only needs to confirm that a tap still toggles the title bar's visibility.